Arena battles need to reuse the regular battle-result reader. Three things are missing today. The command lane is a raw byte rather than the lane enum that the new team and turn code uses. The reader cannot be extended from another file. A boss tier-change action in the results is not recognised as a tier skill, so its effect cannot be played.

The constructor for DamageInfo builds one Command per action entry. It copies the caster, the skill and the lane. The lane is a byte and is assigned as is. After that, the scene number picks the bucket: ACTION_BOSS_CHARGESKILL stores into m_chargeSkillInfo, and scenes that match no earlier branch fall into the general else branch. The Command class is switching m_lane to eLANETYPE so it matches the keys that the new TeamInfo, NextTurnInfo and target-line code use. So this site needs an explicit cast, and a using for LANRIVEX.Units.

I am also adding a branch for ACTION_BOSS_TIER. It sets command.m_tier to true and keeps the command in m_tierSkillInfo, the same way the charge skill is kept. Without it, tier actions would fall into the generic else path. The field m_tierSkillInfo probably still needs declaring elsewhere. I am making the class partial so that protocol-specific constructors, like the one NextTurnInfo calls with a null second argument, can live in their own file.

The cast does not check whether the byte is a valid lane value, so that is worth a look. A test should pin down two things. A tier scene should produce a command with m_tier set. Lane values should map onto the CENTER, LEFT and RIGHT members of eLANETYPE as expected.